Three kinds of host message get the wrong reply from the response builder. GetToken requests and responses are answered as if they were GetCardBIN messages. DeviceOperation and DeviceData requests are never recognised as requests, because the request side only matches when it carries the response tag. AESDK registration replies can also fail outright when the configured spec version is unexpected. The wanted result: token messages get token replies, device operation and device data requests get their matching replies, and a bad spec version no longer stops a registration reply from being built.

The dispatcher upper-cases the request and the BELTETRA response, then tests a long chain of substring checks where the first match wins. The very first branch sends anything containing GETCARDBINREQUEST, GETCARDBINRESPONSE, GETTOKENREQUEST or GETTOKENRESPONSE to BuildGetCardBINResponse. The comment above it even says token messages are taken here "before any later token check is reached". So a token request gets a card BIN reply, and the later token branch, which probably exists for exactly this purpose, can never run. The fix is to keep only the card BIN names in that first condition and let token messages fall through. I also need to update the comment so it says the same thing. Before I rely on the fall-through, I still need to look at the branches between the top and the token check. None of them should match a GETTOKEN substring first.

The device branches have a different mistake. BuildDeviceOperationResponse is selected when strRequestMsg contains "<DEVICEOPERATIONRESPONSE>", and BuildDeviceDataResponse when it contains "<DEVICEDATARESPONSE>". A POS request will carry the request tag, not the response tag. That means these branches only fire through the BELTETRA side, and in training mode or for locally built replies the request goes unmatched. I'll change the request-side checks to "<DEVICEOPERATIONREQUEST>" and "<DEVICEDATAREQUEST>" and leave the response-side checks alone. These tags include the angle brackets, so they won't match longer names by accident.

In BuildAESDKRegistrationResponse, CommunicationType is cleared when the configured spec version ranks below 6.129 in htSpecVersion. If GlobalVar.AESDKSpecVersion is not a key in the table, the lookup returns null and ToString throws. A non-numeric value would make int.Parse throw as well. Either exception escapes the version check and probably aborts the whole reply. I could add a ContainsKey guard instead, but that would not cover parse failures or a missing "6.129" entry. So I'll wrap the check in a try/catch that logs through log.Error with the thread prefix and then carries on. In that case CommunicationType is left as it was, which I think is the reasonable default for an unknown version. The serialisation step that follows is unchanged.

A few cases are worth thinking through. An empty spec version still skips the check, exactly as it does now. A message that contains both card BIN and token names is odd, but it would still go to card BIN because that branch comes first. A device request whose body also includes the response tag still matches.

Tests should cover these points:
- GetTokenRequest and GetTokenResponse inputs produce the token builder's output, not card BIN.
- GetCardBIN inputs are unchanged.
- A DeviceOperationRequest and a DeviceDataRequest with no BELTETRA response reach their builders.
- A registration reply built with an unknown spec version still serialises, keeps CommunicationType, and logs an error.
- A known version below 6.129 still nulls CommunicationType.